The segmented progress drawing in RSGraphics fills the wrong number of subdivisions whenever Min is not zero, because Progress is not measured relative to Min. With a range of 50 to 100, for example, the bar looks far too full. Segment count should track Progress's position within the Min to Max range.

Right now lastIndex is Progress divided by (Max - Min) / SubDivisions. That is only correct when Min is zero. With a nonzero Min the count is shifted up by Min's worth of subdivisions. It can even exceed SubDivisions, for instance when Min is 50, Max is 100 and Progress is 60. The existing comment admits this assumption. The special cases stay as they are: Min equal to Max, or Progress equal to Max, still draw every subdivision, and that also avoids dividing by zero. The fix is to subtract Min from Progress before scaling and to update the comment to match. I keep the double division and the int truncation unchanged.

One edge case: if Progress is below Min, the result goes negative. It truncates toward zero for small gaps, so that range probably needs a look in the callers. A test should use a nonzero Min and check that Progress equal to Min gives 0, that the midpoint gives SubDivisions/2, and that Progress equal to Max gives SubDivisions.